The letterbox and pillarbox code that fits the final render target to the back buffer is cluttered with casts that do nothing. Both sides of some divisions are cast to float, and whole expressions that are already float are wrapped in a float cast. This noise makes the aspect-ratio math harder to read and review. Tidy it up so that only the casts that matter remain, and keep the output exactly the same.

Today ratioFinalRT and ratioGame are computed as a float cast around an expression whose divisor is already cast to float. The outer cast therefore does nothing. The two scale values cast both the numerator and the divisor to float, and one of those casts is enough. In C#, int divided by float promotes to float division, and so does float divided by int. Keeping the cast on the divisor for the ratios and on the numerator for the scales gives the same float division as before. The comparisons, the truncation to int for newHeight and newWidth, and the centring by halving are all left alone, so the rectangle that comes out should be unchanged. This includes the one-pixel difference between bars noted in the comment.

The one thing I must not do is drop both casts from a division. That would turn it into integer division and break the ratio test and the scaling, so exactly one float operand has to stay in each division. The same clean-up is probably being applied in other places, such as the curve editor and the spring integration. A test should check that finalImageRectangle is the same for equal, wider and taller target ratios.